The alignment-to-DirectShape code carries needless noise. The elevation-view shape builder loops over the 2D curves and points as generic geometry objects and `as`-casts each one, with a comment that admits it assumes the types. The plan tangent and normal helpers build a named temporary only to normalize it. Nearby code does similar redundant casts and null initialisations. I want this tidied so the code states its types directly and reads plainly, with no change in behaviour.

Today the type-shape method walks revitData.TypeCurves2d and revitData.Points2d as GeometryObject and passes `obj as Curve` or `obj as Autodesk.Revit.DB.Point` to the ViewShapeBuilder. If an item were ever the wrong type, a null would quietly reach AddCurve or AddPoint. The collections are filled by Line.CreateBound(...).CreateTransformed(...), which already yields a Curve, so the `as Curve` there adds nothing either. I'll have the loops declare Curve and Point directly. The type then lives in the loop header, the apologetic comment can go, and a stray non-Curve would fail with a cast error at the loop rather than as a null inside the builder. I still need to check what element type these lists are declared with. If they are probably already typed, the cast is free. In the same pass I'll drop the `as Curve` on Line.CreateBound and the `alignment = null` followed by reassignment in the JSON loader.

For the tangent and normal helpers I'll return new XYZ(x, y, 0).Normalize() directly instead of through normalizedTangent and normalizedNormal. This is purely cosmetic. The Z drop, the order of flattening before normalizing, and the zero-vector outcome for a purely vertical tangent are all untouched. A test should confirm that the builder receives the same curves and points in the same order, and that the plan tangent and normal come out identical to before for both flat and graded alignments.